When the player carries the ball in from the kitchen and drops it in the room, the JS walks up to it but never picks it up. Its reach check uses the ball's centre, which sits above the floor, so the JS stops just short. It should fetch the ball and enter PlayGetAndHold.

Existing tests cover the JS getting the ball, reaching PlayGetAndHold and holding it close. The case where the player carries the ball in from the kitchen and drops it is what fails. By the test comment, the JS's approach stops at a distance where the ball's centre, which sits above the floor when the ball rests there, is still just outside the JS's reach. So the walk finishes, but the grab condition never becomes true. The JS probably idles near the ball instead of playing. The fix probably belongs in the pickup or reach logic in other files. The approach should stop close enough to the ball, or the reach check should allow for the ball's height, rather than loosening the distance threshold everywhere. I still need to look at that code.

The test should reproduce the exact player route, from Start(1). The player moves right and forward into the kitchen and presses E to pick the ball up, then walks back and left and presses E again to drop it. It should assert that State reaches "rig|PlayGetAndHold" within 60 seconds. The timeout is generous because the JS has to notice the ball and walk over to it.